When a host registers its lobby with the master server, the listing carries only the name, port and max players. It never says whether the match has already started. Browsing players then see in-progress games as if they were joinable. The registration should report whether the server is currently in a game.

Right now the host's registration coroutine sends MasterServerClient.Register the server name, the listed port (the relay room id if it is above zero, otherwise the TelepathyTransport port) and _masterMaxPlayers. Nothing about match state reaches the master server when the listing is created. The 25s heartbeat loop started right after may or may not carry that state; I still need to check what it sends. I'll pass an _masterInGame field as a fourth argument to Register. Putting it in the initial registration, rather than relying on a later heartbeat, means the listing is correct from its first moment.

Other parts have to change with this. Register in MasterServerClient needs the new parameter and has to include it in the request. The master server needs to store it and return it in the listing. _masterInGame must be declared and kept current when a scene change starts or ends a match, probably also in the heartbeat. The likely default is false, since registration happens from the lobby. A test should check that a freshly registered server shows as not in game, and that it switches once a match begins.